The import precheck preview fails on a CSV row that has more fields than the header line, even though the import itself handles such rows by leaving the extra fields out. The preview should show that row with only the fields that fall under the header's columns, the way the import takes it.

In DataImport_Implementation, the preview table is filled by iterating every column index in data[row] and assigning dr[col] by position. The existing comment already admits the problem: a row with more fields than columns throws there. The DataTable's columns come from the first line, so "Name,X\na,1,extra" has a third field with no column to go into. Because the import leaves such fields out, the preview should not be stricter or differ from what actually gets imported.

The simplest fix is to keep only keys below dt.Columns.Count, and to update the comment so it says surplus fields are dropped to match the import. I won't add columns for the extras, because that would make the preview disagree with the import. Short rows stay as they are, since the loop only writes the keys the row has. In DataManagementTests I'll run RunImportPrecheckCommand on a small wide file and assert that the first row's ItemArray comes out as "[a]" and "[1]". That pins both the lack of a throw and the truncation, and the bracketed form is probably how the preview renders its cells.